Some numeric validations in the production objects throw a NullReferenceException when the incoming value is null. This affects the jornada type, shift duration and conversion factor checks. Instead of crashing, a null value should get a normal validation message.

Each of these validators takes `value`, swaps "." for the local `separador`, splits on it and then checks the parts as numbers. The comment says the value comes from a textbox's Text property, so the code calls `value.ToString()` directly. If the property is ever set to null, for example from code or a data binding, that call throws before any check runs. The caller then gets a crash instead of `sMensajeFormato`.

The smallest fix is to coalesce `value` to the string "null" before calling `ToString()`. That text is not numeric, so it should fall through to the existing format error path. I would rather not add a separate early return, because I want all three validators to keep one path. The same line appears in the conversion-factor validator, so it needs the same change. A test should set null on each property and assert that the normal validation message comes back, not an exception.